In the code that fills FirstWeight through FourthWeight from the scale records, each branch first sets testDouble to zero and then calls Double.TryParse with it as an out argument. That zeroing has no effect and makes the parsing harder to read. The redundant step should go, with the assigned weights staying exactly the same.

Inside the loop over objScaRcdList, each branch fills the first free slot among FirstWeight, SecondWeight, ThirdWeight and FourthWeight, checked by comparing with zero. Each branch sets testDouble = 0 and then calls Double.TryParse on the record's Weight into testDouble. After that it parses BubbleWeight into the same variable. An out parameter is always written by the callee. On a failed parse TryParse writes zero anyway, so the earlier zeroing is overwritten every time and changes nothing. The fix is to delete that one assignment in each of the four branches.

I am keeping the TryParse calls and the slot order as they are. Changing how a failed parse is reported, or merging the four near-identical branches, would change more than this cleanup needs. A quick test should pin down that a valid Weight string lands in the expected slot and that an unparsable string still gives zero, as before.